When a 24Q deductee is moved to another challan in the revised-return editor, it keeps the serial it had within its old challan. It can then clash with or skip serials in the new challan. The moved deductee should get the next serial within its new challan, so the saved DD record's serial is consistent.

Today MoveDeductee24 rewrites columns 0 and 11 with the chosen challan's serial and column 14 with that challan's deposit date. It marks a non-"Added" row "U". It leaves column 18 alone. That column is the deductee's serial within its challan, the value saved as DDSerialNum. So after a move the row carries a serial that belongs to the old challan. It may duplicate an existing serial in the new one.

The add path for 24Q already computes "highest serial of this challan plus one" with an inline LINQ query. I want a shared Class_Util.NextSerial that takes the list, the row, the challan column and the serial column. It excludes the row itself, so a moved row never counts its own stale serial. The 24Q add, 26Q, 27Q and 27EQ add and move dialogs can all use it. I call it after column 11 is set to the new challan, since it reads the row's challan from there. A test should move a deductee under a challan that already has deductees and check that column 18 becomes one past that challan's highest serial.